The local variable that holds the fan area returned by GetArea in the press handling code is named "selecyArea", which reads as a typo and says nothing useful. It should get a clear, correctly spelled name so the inside/outside area comparison is easier to read and maintain.

In two places, the finish branch of the touch handling and a second method that reads tranX, scaleX, tranY and scaleY from matrixValues, the result of GetArea(x, y, tranX, scaleX, tranY, scaleY) goes into a local called selecyArea. It is then compared against area * 1.2: the first place treats "less than" as a click inside the outline, the second checks "greater than". The name looks like a misspelling of "selectArea", and even corrected it is vague. The value is the fan area computed for the pressed point, so I'll call it pressArea in both places to match what it measures.

This is a pure rename of two method-local variables. The 1.2 threshold, the comparisons, the onDrawing = false assignment and the existing comments all stay the same, and nothing outside those methods can see these locals. No new tests are needed. It is enough to confirm that the file builds and that press hit-testing behaves as before.